Screens built on BaseActivity attach their handlers only while resumed. Results handed back in OnRestart and OnActivityResult arrive before OnResume, when nothing is subscribed yet, so those results are lost. The handlers need to be attached for the whole time the screen is visible and started.

At present BaseActivity calls OnSubscribe in OnResume, but only when the activity is not finishing and not already subscribed. It drops the subscription in OnPause. Android calls OnActivityResult and OnRestart before OnResume, so anything those callbacks push to the screen's handlers finds nobody listening. Moving the pair to OnStart and OnStop widens the subscribed window so that it covers OnActivityResult, but not OnRestart, which Android calls before OnStart. OnStart still comes after OnCreate, so a screen that finished in OnCreate has not looked up its views, and it is still skipped by the IsFinishing check. The _subscribed flag keeps the attach/detach symmetric across repeated start/stop cycles. I also update the class summary so it says "started" and gives the reason.

One side effect is that handlers now stay attached while the screen is paused but still visible, for example behind a dialog. Subclasses that assumed resumed-only delivery probably need a look. A test should drive an activity through stop, restart and result delivery, and check that a result posted in OnActivityResult reaches the subscribed handler. It should also check that the handlers are detached after OnStop and not attached when the activity finishes in OnCreate.